A crusher controller restarts its activation cycle each time the player enters its trigger, even when the controller self-started or was already triggered. This stacks repeating activation sequences, which desynchronises crushers and can break reverse sequences. The sequence should start only once.

Right now Start calls InvokeRepeating("ActivationSequence", ...) when SelfStart is set. OnTriggerEnter calls it again whenever a collider tagged "Player" enters, with no check. A self-starting controller that the player later walks into therefore gets a second repeating invoke. A triggered one gets another each time the player re-enters. These overlapping ActivationSequence calls would probably upset per-panel idle tracking in crushersOnIdle and the reversing flow. I'll add a private started flag. Start sets it when SelfStart fires, and OnTriggerEnter only invokes when the tag is "Player" and started is still false, then sets it. I'm choosing a flag over CancelInvoke-and-restart because restarting would reset the phase mid-cycle, and over IsInvoking because a field states the intent directly.

The test should let a reverse sequence self-start, then drop a Player-tagged collider into the trigger partway through. It should assert that the timing stays unchanged, including the other half's animation returning to Idle alongside the first panel.